Several accessors in the parameter import code copy a value into a throwaway local and then return that local, instead of returning the value directly. These redundant temporaries add noise and make the methods harder to read and review. The methods should be simplified so each returns its value directly, with no change in behaviour for callers.

Right now the two equation-cleaning methods trim the string, null it out when it is empty, then assign it to a local `code` only to return that. `getImportedParameterType` stores the result of `entity.getInteger("parameterType")` in `paramType` before returning it. `getImportedParameterTable` casts the sponsor, fetches the table into `parameterTable`, and returns it. `getImportedParameterUnits` even copies `units` into `ret`. None of these locals is read anywhere else. The same pattern appears in the related converters and in the parameter table sponsor (`isImportingDesignTable`, `getImportParameterTable`), so I am cleaning those together for consistency.

The fix is purely mechanical: return the expression or existing variable directly. I keep `units` in `getImportedParameterUnits` and leave the trim-and-null logic in the equation methods untouched, because only the final copy is redundant. The cast in `getImportedParameterTable` stays, since it names the sponsor type. Evaluation order and side effects do not change, because each temporary was assigned exactly once and read exactly once, right away. The edge cases are unchanged: null or blank equations still come back as null, and a failed cast still throws as before. There is no new behaviour to test. I would rely on existing import tests and perhaps add a check that a whitespace-only equation yields null and a padded one yields the trimmed string.